The subscription enum covers only the action steps, up to DeactivateSubscription. The subscription state machine has no values for its events. Each side's onboarding or offboarding, whether it comes first or follows the other side, cannot be recorded. Neither can "no event yet", user login readiness or deactivation. Transitions cannot be tracked or persisted.

Today the enum holds the subscription steps, ending with PartnerCompleteOffboarding at 9 and DeactivateSubscription at 10. The state machine needs to name the events that drive it, and it cares about ordering. Quanotia onboarding before the partner is a different event from Quanotia onboarding after the partner. So I need distinct members for each order, plus a None value for when nothing has happened yet. I'm appending them to the same enum with explicit values starting at 11. That leaves every existing value unchanged, which matters if those integers are persisted or serialized. I considered a separate event enum, but the code seems to key everything off this one type, so I'm extending it instead.

None comes at 11, not 0. Callers that treat default(0) as "no event" would get it wrong, so that needs a look. The state machine and any switch statements over this enum probably have to handle the new members. A test should pin the numeric values 10 through 21, and check that each ordered onboarding and offboarding pair maps to the expected event.